When the master-data download syncs a product master JSON file that has no product array, the sync fails while reading the item count, and the remaining downloaded files are skipped. A product file without items should be tolerated so the rest of the sync continues.

In C_PRCbSyncDwnMaster, each downloaded product file is deserialized into a cmlResPdtItemDwn. The code then only checks that the root object is non-null before reading oTmpChkPdt.raPdt.Count into nTotalTables. If the JSON deserializes but has no raPdt, or raPdt is null, that Count throws. The old comment itself says this aborts processing of the files that follow. The fix is to extend the existing guard so raPdt must also be non-null before anything inside the block runs. A missing array then follows the same path as a missing root object.

I considered defaulting raPdt to an empty list. Guarding at the call site is simpler and does not touch the model, which other code may rely on. What happens on the branch that skips the block, such as logging or advancing to the next file, still needs a look. A test should feed a product JSON with no raPdt and check that later files are still processed. It should also check that a normal file still logs its item total.